The flow node classes, including the animator-trigger node, write the second NodeType argument as a hex literal, while the wanted style is plain decimal. Convert every such value to decimal across all flow nodes, keeping each one numerically identical, so the project is consistent and easy to search.

Right now FlowNode_ChangeAnimTrigger declares its NodeType with "SetAnimTrigger" and 0x7FE5. Many other nodes use the same literal: Random, the Sound nodes, Debug/Log, the Tutorial nodes, the GameObject nodes, Camera/Shake and FinishPlayer. Tutorial/DisableButton uses 0xE57F and the FightAI Try nodes use 0xFF4040. What the number means to FlowNode is not my concern here. The only goal is to write it in decimal without changing its value. So 0x7FE5 becomes 32741, 0xE57F becomes 58751, and 0xFF4040 becomes 16728128. I check each conversion by hand, because a single wrong digit would quietly change how a node is registered or shown.

I keep the literal inline and do not pull it out into a shared constant, even though the code suggests that option. The task is a notation change only, and I don't want to touch how the attributes are structured. Pin declarations stay exactly as they are. Other flow nodes beyond these files probably need the same sweep, so I should search the project for any hex NodeType arguments that remain. A useful test reads every NodeType attribute through reflection and asserts that each value equals the value it had before.